The account schedule details lookup still reads the branch name from GEN_tBranch. Branch names are now kept in SAM_tBrMst, and the other loan screens are moving there too. Until this lookup moves with them, it returns a missing or stale BrName for the account.

FnGetDescFld builds one query from LON_tInstEnt. It left-joins the branch table for BrName and LON_tPrdMst for PrdDesc, then filters on BrID, PrdID and AcctID. The branch join goes to GEN_tBranch. The advocate, account-screen and product description lookups are all being pointed at SAM_tBrMst, so this join would be the one outlier. The test fixtures are changing to seed only SAM_tBrMst, so BrName here would probably come back empty.

The fix is to swap the joined table to SAM_tBrMst and keep the BrID join column and the BrName field. That assumes SAM_tBrMst uses the same column names, which the other queries and the fixtures suggest. I keep the LEFT JOIN, so an unknown branch still yields a null name rather than dropping the row. It would also be worth grepping for any remaining GEN_tBranch references. A test should seed SAM_tBrMst and check that BrName, PrdDesc and AccountName all come back for the account.